The struct/byte-array helpers are hard to follow. The serialize path names its unmanaged pointer `pStr`, which suggests a string, while the deserialize path calls its pointer `buffer`. The deserialize path also uses a non-generic call with a cast and a fallback that builds a fresh default instance. I want both paths to read consistently and convert to `T` directly, with no silent default object.

In the serializer, the block from `Marshal.AllocHGlobal(size)` is held in `pStr`. Nothing about it is a string. The deserializer already calls its block `buffer`, so I'll rename `pStr` to `buffer` wherever it is used, including the `FreeHGlobal` in the `finally`. Behaviour doesn't change: the buffer is still freed on every path, including after a logged exception.

In the deserializer, the result is `(T)(Marshal.PtrToStructure(buffer, typeof(T)) ?? Activator.CreateInstance<T>())`. That fallback hides a case where marshalling produced nothing by handing back a blank `T`. I'll use the generic `Marshal.PtrToStructure<T>(buffer)` instead, which drops both the cast and the fallback. For struct `T` the fallback probably never fired. If `T` can be a class, a null result now passes through instead of being replaced. That is worth a look at callers and at the method's generic constraint.

A test should round-trip a padded struct through both helpers and check that the fields survive. A second test should confirm that an array shorter than offset plus the marshalled size still reaches the logging `catch`.